The preset registry test computes the device number `6 + preset` twice and reuses the name `device` for a registry path string. That makes it easy for the key the test clears and reads to drift from the device number it passes to the tool. Compute the number once so all three stay in step.

Today `PresetWritesItsDescriptorAndSize` builds a string called `device` by appending `(6 + preset)` to the vjoy Parameters `Device0` path. It deletes that subtree and later opens it to read `HidReportDesctiptor`. In between it computes `(6 + preset)` again on its own to build the arguments for `Run`. The path and the device number passed to the tool are the same value written out twice. If someone edits one offset and not the other, the test would clear and read one key while passing a different device number to the tool, and the failure would be confusing. The name `device` for a path also misleads.

I will make `device` the integer `6 + preset` and build a separate `path` from it. `Run` gets `device + " " + preset`, and both the deletion and `OpenSubKey` use `path`. Concatenation yields the same strings as before, so behaviour stays the same. The assertions on the exit code and descriptor length are untouched, and nothing outside this test needs to change.